The bill ledger items carry their own inline copy of the rate-label rules. Those rules decide an item's sale remark when its rate is zero: a shared value when every row of the bill has that rate, an empty string when any row differs, and a marker value in two further field combinations. The taxable and exempt items already go through one shared rate-label step. Keeping a second hand-written copy for ledger items invites drift, so that a later rule fix reaches one kind of item and not the other. Ledger items should use the same step, with the same results as today.

Inside the loop over a bill's rows, after setting the item count and HSN, the code reads the row's rate. If the rate equals zero, it selects the rows of rowSRDetail that share that rate and compares their count with the full row count. It writes an empty SaleRemark when the counts differ and a fixed resource value when they match. Two more zero-rate checks then overwrite the remark with a marker value. The first applies when one field, normalised, equals a given value and a second field is empty. The second applies when both fields are empty. When the rate is non-zero, nothing touches the remark.

The same job already lives in SetRateLabels(SaleItemDetail, DataRow, DataRow[]), which the taxable and exempt items call for a row of their row set. The sensible fix is to call that helper here with objSaleItemDetail, rowSRDetailInx and rowSRDetail, not to keep the copy and try to keep both in step by hand. A smaller extract of just the ledger block would leave two implementations, which is the problem I want gone. Before I switch, I still need to read SetRateLabels' body and confirm it matches the inline logic exactly. It has to make the same zero comparison, use the same filter built from the same resource keys, and apply the two overriding checks in the same order. Otherwise ledger remarks change silently. rowSRDetail must also be a DataRow[] to fit the signature. It probably is, given Count() and CopyToDataTable() on it, but I'll confirm.

Edge cases stay as they were. CopyToDataTable throws on an empty sequence. The loop only runs while rowSRDetail has rows, and the helper relies on the same guarantee from its callers. Order matters, because the marker checks must win over the shared-rate result. Only the helper's doc comment needs to change, so that it says it serves rows of a bill, and ledger items, as well as voucher-type rows.

A test should pin down the remark for ledger items in each case. If every bill row has a zero rate, the item gets the shared value. If rates are mixed, a zero-rate item gets an empty string. A zero-rate item gets the marker when the first field holds the given value and the second is empty, and also when both are empty. A non-zero rate leaves the remark unset. The same cases should give the same results through the taxable and exempt paths.